The vehicle collision and drawing code is hard to read and partly misleading. A collision direction variable is named as if it points toward the other car, though it points the other way. A few locals are vaguely named, such as "temp" for the shadow's world matrix. Some locals are built and never used, and one comment exists only to say so. The colour conversion carries needless casts. I want this code tidied so names match what values mean and dead statements are gone, with gameplay and rendering behaving exactly as before.

In the boundary checks, each fence segment is turned into two Vector2 points, start and end. The vehicle's X and Z go into a Vector2 called vehicle, and CalculateLineCollision decides whether to call DoBump. Each of the two branches also builds a Line called fenceLine that is never read. Naming the position "vehicle" is confusing in this class. A few lines further down, a loop variable called vehicle refers to another car. I will rename the point to vehiclePosition and drop the unused Line construction. The call into CalculateLineCollision stays exactly the same.

The car-to-car reaction is the misleading one. It computes position minus vehicle.position, normalises it, and passes it to DoReaction. The negated vector goes to the other car's DoReaction. The comment above already says this vector points from the other car toward this one, yet the variable is called directionToOther. Anyone reading only the name would think the signs are backwards. Renaming it to directionFromOther makes the name agree with the comment and the arithmetic, and I leave the maths alone. The comment also notes that equal positions normalise to NaN. That behaviour is not touched here, so tidying alone does not change it.

In both pickup loops, a Matrix called pickTransform is read from pickup.transforms and never used. The pickup sphere is only moved with Matrix.CreateTranslation(pickup.position). I will delete the unused lookup in both places and trim the comment sentence that only existed to say that line was unused. The remaining comment about translation without scaling or rotation is still accurate. Removing the lookup also removes an array index by ParentBone.Index that did nothing. I should double-check that pickup.transforms is still filled wherever the pickups are drawn, so nothing else silently depended on it. That is probably the case, but it is worth a quick look.

For the TargetColor effect parameter, actualColour.R, G and B are each cast to float before dividing by 255.0f. Those channels are probably bytes. Dividing by a float literal already promotes the operand, so the casts add noise without changing the result. I will drop them. In the shadow drawing, the matrix built from the Y rotation and the per-index translation is called temp. It is really the shadow's world transform, so it becomes shadowWorld. Its use in be.World is renamed to match. The small index-based height offset and its comment stay as they are.

The same kind of cleanup runs alongside this in the player and AI code. There, moveVector becomes leftAnalogueStick to sit beside rightAnalogueStick. In ChooseState, tempState and cando become chosenState and rivalInView. Those need no change in this file. I only have to make sure every reference to the renamed locals here is updated, because each rename is local to its block. The compiler will catch any I miss.

Since the intent is no behaviour change, a test should pin behaviour rather than names. A vehicle placed across a fence segment, including the closing segment from the last boundary point back to the first, should still trigger DoBump. Two overlapping cars should still be pushed apart along the line joining them, each away from the other. A pickup whose sphere overlaps the car should be collected once and marked dead. The TargetColor value for a known colour should equal each channel divided by 255. Beyond that, a visual check that the shadows still sit under the cars at their staggered heights would cover the shadowWorld rename.